The level-one reward gives out an extra PowerUp, and its message reads "You have have been rewarded 1 PowerUp", with a doubled word. The first level-up should instead unlock the Elf costume, the same way level three unlocks the Genie. The message should say "You have Unlocked the Elf Costume", and the Elf should then be selectable in the costume shop. This makes early progress pay off in a visible way. It also removes the odd message, and it keeps the PowerUp count at its starting value instead of quietly going up.

Today the level-one branch of the level-up reward adds one to NoofPowerUp1 and shows the "have have" PowerUp text. The level-one test expects the count to be 2, and the level-three test also expects 2 because that PowerUp carries over. The costume rewards work differently. They set a shop flag such as BuyBtnCostumes3 for the Genie, and they put an "Unlocked the … Costume" line in RewardTxt. So the fix belongs in the level-one branch: it should set BuyBtnCostumes1, which is probably the Elf's slot in the shop order, and write the matching message.

I could keep the PowerUp and add the Elf on top of it, but I won't. The wanted outcome is one clear reward per level, like levels three and up. If both were granted, NoofPowerUp1 would still rise and RewardTxt could only name one of them. So NoofPowerUp1 must stay at 1 through level three. The reward image for level one also needs a look: the Genie uses RewardGenie, so the Elf probably wants its own texture, and that resource has to exist. The shop already decides Select or Buy from the BuyBtnCostumes flags, so BtnSelectElf should show up without any shop changes. I still need to confirm that index 1 really maps to the Elf.

In the tests, the level-one case should check that BuyBtnCostumes1 is 1 and that the new message appears in RewardTxt. The level-three case should check that NoofPowerUp1 is still 1. After both level-ups, the shop should show Elf, Ninja and Genie as selectable, while the Mermaid stays for sale. Engine.Errors should remain empty throughout.